Shop choices and item shots do not reach the play field. Choosing a bar in the shop leaves the player's bar and the upper player's bar looking as they did. Buying and choosing a ball leaves the balls' sprite unchanged. When the bullet item fires, bullets do not come out of the player's bar, because the shooting points are not placed on it. The shop should visibly change the bar (both top and bottom) and the balls in play. Bullets and the fever ball should leave from just above the bar and follow it as it moves.

Right now the scene builds the player bar with a SpriteRenderer, but it never gives that renderer to the ShopManager. The upper player is only a BoxCollider2D tagged "Player" and has no renderer at all. The balls come from Balls("Ball", 10, ...) and each has a _spriteRenderer, but ShopManager never receives them either. So when ChoiceBar or a ball purchase sets a sprite, the renderers that are actually on screen are not the targets, and the player sees nothing change. "shootPos" sits in the big name-to-count table with a count of 4. That table probably just makes generic objects of that many entries. They are not parented to the bar, so bullets spawn wherever those objects happen to be. feverBallShootPos is not set up at the bar either.

I'll wire the existing renderers through, not create new visuals. The player's own renderer becomes both playerControl._spriteRenderer and shopManager.barObject in one assignment, so the two can never drift apart. The upper player gets a SpriteRenderer, which is handed over as barObject2. shopManager.ballObjcet takes the balls' _spriteRenderer array. The odd spelling is the field's name, so I keep it. For the shooting points, I drop "shootPos" from the generic table. The scene then builds four children of the player bar with Child: x offsets of ∓0.3 for the first pair and ∓0.6 for the second, all at y 0.125. It also builds a FeverBallShootPos child at x 0, y 0.125, and assigns that same transform to both playerControl and gameManager. As children, they move with the bar without any per-frame code. Leaving the entry in the table as well would make a second, conflicting set of objects, so it has to go.

The edge cases are in the renderer plumbing. The upper player's renderer has to exist before anything sets its sprite, so it is added right when upPlayer is made. All ten balls must be covered, not just the two start balls, or balls that appear later would keep the old look. ShopManager code that reads these fields should probably be checked to confirm it sets sprites on every element.

The tests should pin down what a player sees. After "call ShopManager.ChoiceBar 0", both the player's renderer sprite and the upPlayer's SpriteRenderer sprite should be the same object as gameBar[0]. After buying ball 4, the first ball's sprite should be ballSprite[3]. After ItemActive 1, a live bullet should sit between 0 and 0.2 above the player in y.